The Scaleway power operations, and the maintenance, lifecycle, endpoint and API client code around them, scatter the null-forgiving operator after loaded results, for example `inspection.Value!` right after the failure check. Each one tells the compiler to trust us instead of checking. If a failure check is ever dropped or reordered, the mistake surfaces as a null reference at runtime rather than as a build warning. Nullability in these places should be proven by the compiler, with no manual suppressions, while every power, suspension and settle behaviour stays exactly as it is.

In each power operation the code loads the server through `ScalewayServerAccess.LoadAsync`, returns `ScalewayServerAccess.ActionFor(refused)` when `inspection.Failure` is set, and then reads `inspection.Value!`. The `!` exists only because the compiler cannot link a null `Failure` to a non-null `Value`. Power-on also stores the result of `api.PowerOnAsync` in a nullable `failure` local and pattern-matches that local on the next line. The same suppressions appear in the maintenance and lifecycle operations, on `projectId!` in `ScalewayEndpoint`, on `location!` before `DeleteServerWithVolumesAsync`, and on a `KeyValuePair` projection in the API client.

The real problem is the missing link between "no failure" and "value present". The suppressions are a symptom. The null state of `Value` probably needs to be expressed where the result type and the helpers that produce `projectId` and `location` are declared, so the compiler's flow analysis carries the guarantee past the early return. Once it does, every `!` at a call site becomes redundant, and removing them turns any future misuse into a warning.

I could have replaced each `!` with an explicit throw or a `Debug.Assert`, but that adds runtime noise at every call site and still leaves the compiler blind. I could also leave the suppressions in place, but they would keep hiding exactly the ordering mistake they are meant to guard against. I prefer fixing the annotations once and deleting the operators everywhere. While I am in the power-on path, I fold the `PowerOnAsync` result straight into the `is { } problem` pattern, since the intermediate local serves no purpose.

The null-forgiving operator has no runtime effect, so behaviour does not move. Power-on still checks suspension before `IsRunning`, still returns `AlreadyDone` for a running server, and still calls `RequireSettled` before powering on. Stop still returns `AlreadyDone` for a powered-off server with no suspension check. The path that only clears the mark still skips the settle check. One thing I need to confirm is that the API client projection compiles cleanly once its `!` goes, because `entry.Value?.Availability` can be null, so the target element type has to accept that.

The main check is the build itself: it should produce no new nullable warnings, ideally with warnings treated as errors in this project. Existing behaviour tests should pass unchanged. They should cover a failed load returning the mapped refusal, a suspended running server answering suspended rather than `AlreadyDone`, a stop on a powered-off server returning `AlreadyDone`, and a `PowerOnAsync` failure being mapped through `ActionFor` without the "powered on" log line.